The Folios Documentos web transaction, used to maintain folio ranges per country, system and document type, cannot yet serve a complete page. It has no page head or title, no main form, and no way to carry state from one request to the next. The values read from the database, the mode, the range key from the URL and the non-editable counters are not posted back. Because of that, the next request cannot tell what the user changed, cannot check that the protected values came back unchanged, and cannot rebuild the page's own link. The page needs to render and round-trip its state the same way the other transactions do.

The foliosdocumentos partial class already holds the non-key initialisation (InitializeNonKey0H20 resets AV11existe and the rest). The other parts being filled in now supply request parsing in INITTRN, Update0H20, delete and DrawControls. What the class still lacks is the page lifecycle that GXDataArea expects: the overrides for headers, open form, content, close form, start event, dispatch, form, self link and program name. Without them the request parsing and the save logic have nothing to hook into, and nothing reaches the browser between requests.

The key need is the close-form hiddens. The update path works on the old Z* values. It writes every non-key attribute under the five-part key (tbCountry, SistemaID, InvoiceSiglaSII, FolioInicial, FolioFinal) and checks optimistic concurrency, so the old values must survive the round trip. I post every Z field with the same width it has elsewhere in the class: 3 digits for the document type, 10 for folios and counters, 1 for the flags. The dates go through DToC with format 0 and "/". Alongside them go IsConfirmed, IsModified, Mode and vMODE, plus the URL key values AV10InvoiceSiglaSII, AV8FolioInicial and AV7FolioFinal. I also post Gx_BScreen, today's date, AV11existe, FOLIOFALTANTE, FOLIOEMITIDOS and FOLIOANULADOS, which are not editable fields on the form.

The integrity footer has to use the salt, entry names and pictures that the startup reads: "9" for FolioAviso, "@!" for Gx_mode, and "ZZZZZZZZZ9" for the emitted and annulled counters. If a picture differs, every post-back would be rejected as tampered. That is the edge case I need to match exactly, so I copy the formats rather than reformat them. This needs the Crypto class, so the file gains a using for GeneXus.Encryption. The log line mirrors what sibling transactions write.

I considered keeping the old values in the session instead of hidden fields. I follow the hidden-field pattern the rest of the generated transactions use, because the startup and the ajax handlers in INITTRN already read state from posted parameters. A second mechanism would split the state in two places.

GetSelfLink is subtle. It takes the country and system from the attributes, A1tbCountry and A110SistemaID. The document type and folio bounds come from the AV variables that hold the URL parameters, not from A5, A141 or A98. That way the link reproduces the range the page was opened with, even if the user is mid-edit on those fields. The parameter names and their order have to match what INITTRN reads: tbCountry, SistemaID, InvoiceSiglaSII, FolioInicial, FolioFinal and Gx_mode. ExecuteStartEvent runs standaloneStartup and returns whether this is an ajax call. HasEnterEvent returns true to match the data-HasEnter attribute on the body. assign_properties_default is probably still called from elsewhere, so it stays as an empty body.

A test should open the page with a full key in each mode. It should check that all the hidden fields appear with the expected widths and date format, and that the self link carries the six parameters in that order. It should post the form back unchanged and confirm no integrity error is raised. It should then change one field and confirm the update reaches the database with the concurrency check passing. A delete on a range that still has unused folios recorded should be refused.